The Android client misbehaves in several small ways. A Portuguese locale with no country part can crash the language setup. Adjusting the font scale changes the base context's shared configuration instead of a private copy. After the user denies Bluetooth connect permission, the app asks again straight away, in a loop. When the rationale dialog appears, its OK button may request an empty or stale set of permissions. All four should behave correctly.

In the locale code, the Portuguese branch builds the language tag from PhoneLang[0] and PhoneLang[1]. It never checks that a second element exists, so a plain "pt" locale probably throws an index error. I will add a length guard to that branch. A "pt" locale with no region then falls through to the later branches, which is the same route other languages take. Further down, the font-scale code assigns @base.Resources.Configuration straight to config and then changes it. That edits the resources' live configuration object. I will build a new Configuration from it so the changes stay on a copy.

OnRequestPermissionsResult calls GetBluetoothConnectPermission after every result, whatever the request code. A denial that can still show a rationale therefore brings the dialog back at once. I will only re-check when the request code is BluetoothConnectPermissionRequestCode, grantResults is not empty, and every entry is Granted. An empty grantResults, which Android sends when the request is interrupted, then does nothing. Any denial stops the loop.

Inside GetBluetoothConnectPermission, the rationale path never sets _permissions, so the dialog's OK button uses whatever an earlier call stored there. I will assign _permissionsNeeded.ToArray() before building the dialog, so both paths request the same missing set.

Tests should check that a "pt" locale with no region no longer crashes, that a denial shows no new prompt, that granting moves on to any permissions still missing, and that the dialog's OK requests exactly the missing permissions.